The page tests drive the UI through synchronous clicks. Several of them wrap a button click in WaitForAssertion just to get past the page's asynchronous loading. When the button is not there yet, the retry can fire a click more than once. Exceptions from an event handler can also be swallowed or show up late. This makes the registration, deck-submission and guide-page tests flaky and hard to read. I want every UI interaction in these tests to be awaited, so each click finishes its handler before the next step runs and the tests behave deterministically.

Right now the test methods in GuidPageTests are mostly synchronous void methods. They click with bUnit's synchronous Click() or through a shared ClickButton helper. Clicks that have to wait for the page's async initialisation are written as page.WaitForAssertion(() => ClickButton(page, "...")). The lambda is retried until it stops throwing, which can mean the click happens before the button exists. Worse, a retry can come after a click whose handler already ran partly, so state changes like registering could be triggered twice. The synchronous Click() also doesn't give me the handler's Task, so its async work, such as service calls or JS interop, isn't tied to the test step.

I want ClickButton to become awaitable. It lives in the shared PageTest base, which still needs a look. It should wait for the button to appear and then dispatch the click through ClickAsync, returning the handler's task. Each call site then becomes a plain await ClickButton(page, "..."), with no WaitForAssertion around it. The direct element clicks in this file should also be awaited with ClickAsync(new MouseEventArgs()): the remove icon in the deck editor and the last deck-editor button. That needs Microsoft.AspNetCore.Components.Web imported for MouseEventArgs. The remaining WaitForAssertion calls stay, because they check rendered markup after a handler, which is what WaitForAssertion is for.

Since awaiting is now required, every test that clicks must be async Task. Header_ShowsTheTournamentTheGuideAndItsDuelists, TeamTournament_ListsTeamsAndHasNoBackgroundWithoutALink and UnknownGuid_ShowsTheEmptyTournamentWithoutAnError don't click, but are converted too so all the page tests share one shape. The deck-editing test, the reuse-deck pager test and the team registration test were already async because they query services afterwards. Their clicks just need awaits.

I could keep the synchronous helper and put WaitForState before each click. But that keeps the double-click risk and doesn't surface handler exceptions at the call site. I could also keep the lambda pattern and make only the final click async. That would leave two styles in the suite. A single awaited helper is simpler and gives the same behaviour everywhere.

Other test classes change the same way. SubmitDeckPageTests and DeckSubmissionTests each had a private synchronous ClickListCard. Those copies go away in favour of an awaited shared version, probably in the base class too, so OpenEditorByQrCode becomes async and returns Task<IRenderedComponent<...>>. RegistrationTests gets the same conversion, including the join button and the "Đóng" close button clicked through ClickAsync. One edge case is the deck-editor button that calls JS interop "UserAddDeck". Even awaited, the interop call may finish after a re-render, so I keep the WaitForAssertion on JSInterop.VerifyInvoke before checking the deck's card count in IDeckService.

The tests should still pin down the same outcomes: 22 editor cards going to 21 after a removal, and that count persisted through GetDeckById. The pager should go from "1 / 3" to "3 / 3" after the "»" click, and the registration text should appear after "Tạo đội". What changes is that a failing handler now fails at the click that caused it, instead of showing up later as a timeout in an unrelated assertion.